The test that adds and then deletes an additional earning for employee 6307 uses July 2032. The tests share one database, so it can clash with other tests' month data and fail or pass depending on order. It should use an unshared month so it passes reliably.

Right now the test adds employee 6307 and creates an EmployeeAdditionalEarning with AdditionalEarningId 9401, Amount 1200, and PayMonth, FromMonth and ToMonth all set to 1 July 2032. It then reads the EmployeeAdditionalEarningId back by EmployeeId=6307 and deletes it. Because all tests run against one database, a month that another test touches is risky. Other tests lock a payroll month for a step, or let the calculation create month-specific punch tables. Such state could probably change how the add behaves for that month. A shared month makes the result depend on which tests ran before.

The least intrusive fix is to move this test to a far-future month that I don't expect any other test to use. I'll pick July 2043. I'd rather do this than add cleanup or locking logic into a test that only checks add-then-delete. I still need to search the other tests to confirm 2043 is unused. All three dates change together so the earning stays a single-month range. The Value lookup still assumes exactly one earning row for 6307. The test should keep pinning down that the earning is created and can then be deleted by its id.